Events sent to Kafka are rejected by Avro when a string field is wrapped but holds null. The serializer then writes {"string": null}, which Avro refuses. Such fields should come out as plain null, as an unset field already does, so those events are accepted.

Today StringWrap serializes through its single JsonProperty "string". That is right when it holds text. But when a StringWrap is built with a null value it becomes {"string": null}, and Avro refuses that form. The documented rule already treats an unset field as a null wrapper. So the problem only shows up when a caller wraps a null string, which is easy to do by passing a possibly-null value straight into the constructor.

Checking for null at every call site would be fragile. I'm choosing a write-only JsonConverter on the type itself instead. It writes null when value is null, and otherwise writes a one-key dictionary so the output keeps the {"string": "abc"} shape. Reading is not needed, so CanRead is false and ReadJson throws. Other wrappers like int or float probably cannot hold null, so I'm leaving them alone. A test should check that a wrapped null serializes to JSON null and that a wrapped "abc" still gives {"string":"abc"}.